In UIHomePage, the private helper that shows or hides btn_home and btn_mode is misspelled as "setBtnSctive". The typo makes the method hard to find and easy to mistype, and it reads like a different action. Please rename it to the correctly spelled name, so the code reads clearly. Behaviour must stay exactly as it is.

The helper takes a bool and calls SetActive with it on the game objects of btn_home and btn_mode. The comment above it already says that true shows them. Its name, setBtnSctive, is just a misspelling of "Active", so I want it named setBtnActive.

The method is private to UIHomePage. Within this file, its callers are in showDevLog and showWarehouse: each calls it with true when closing its panel and with false when opening it, after first closing the other panel if that one is open. Those four call sites are the only other places in the file that need to change.

Since the method is not public, other code probably doesn't call it by name, but a quick search of the project is still worth doing. Unity can invoke methods by name, and UI events bound by string could also reach a method that way, so I'll also check scenes and prefabs for a string reference to the old name. Nothing else changes: the same arguments are passed, and the SpringPosition toggling and the devlogShow and warehouseShow flags stay exactly as they are. A behaviour test isn't really meaningful here. It's enough that the project still compiles and that opening and closing each panel still hides and shows the two buttons.